On a fresh database the three root folders that page, menu and component uploads are filed under (ids 1, 2 and 3) are not there from the start. A folder created before the first soft upload can end up with one of those ids. The roots should exist from startup with their proper names, so uploads always land in the right place.

SoftUpload files page, menu and component uploads under folders 1, 2 and 3. The one-time Seed only creates the two roles and the admin user, so those folder rows probably appear only once uploads start. Until then, a folder a user makes through the normal path can be assigned id 1, 2 or 3 and become the parent of uploads it has nothing to do with. The current test only checks that ids 1–3 exist after several Soft calls, which passes whoever created them. I'd rather seed the roots than have SoftUpload create or repair them on demand. They are fixed ids the code depends on, just like role 1 and role 2, and Seed already exists for that. The Seed summary needs to list them too.

In the test I'll move the check to just after setup, before any Soft call. It should pin more than the ids. Rows with FLT_ID up to 3 must have a null FLT_ParentID, and ordered by id their names must be "Sayfa Dosyaları", "Menu Dosyaları" and "Bileşen Dosyaları". That proves the rows are the seeded roots and not user folders that happen to have those ids.